The sequence editor's length field works correctly, but its code is hard to read. In both the code that fills the length box from the sequence and the code that parses what the user typed, the local variable named `sec` holds minutes and the one named `min` holds seconds. One comment even has to warn about this. This invites mistakes whenever someone touches the minutes:seconds:ticks handling. The variables should be named for what they hold. The field's behaviour must stay exactly the same: same display, same parsing from the right, same overflow normalization. The small temporary in the resources-loaded handler can also go.

Right now the length box is filled from `mSeq.GetLength()`. The value named `sec` is computed as ticks divided by ticks-per-second divided by 60, so it is really minutes. The value named `min` is computed as ticks divided by ticks-per-second, modulo 60, so it is really seconds. They are formatted in the order sec, min, tic, so the text reads minutes:seconds:ticks. The parsing handler has the same mix-up. It reads the second-to-last field into `min` and the third-from-last into `sec`. It then builds `number` with `min` weighted by ticks-per-second and `sec` weighted by 60 times that, and splits the result back the same swapped way. Because every use is swapped consistently, the behaviour is right. There is no user-visible bug. The cause is purely the naming, and the comment that explains it exists only to make up for that.

The fix I want is to swap the names rather than rework the arithmetic. The expressions stay as they are and get assigned to the correctly named variable. I considered keeping the names and making the comment stronger, but a comment that contradicts the identifiers is exactly the hazard. I also considered pulling the formatting and parsing into a shared helper, since both handlers repeat the split into minutes, seconds and ticks. That is a bigger step than this cleanup needs, and the task is only to make the names honest without changing behaviour.

I have to be thorough with the rename, because a half-done swap would silently break the field. That covers the declaration, the two `TryParse` targets other than `tic`, the fallbacks when fewer fields are given, the zeroing when there are no parts, the computation of `number`, the re-split, and both `string.Format` calls. The fallback branches need care. With two fields, the leading field defaults to zero, and that field is now `min`. With one field, both `min` and `sec` become zero. The argument order in the format call becomes min, sec, tic, which gives the same output as before. The explanatory comment in the display code loses its warning and keeps only the note that the format matches the cursor label. The comment in the parse handler already speaks of minutes and seconds correctly, so it stays as written.

Separately, `OnRessourcesLoaded` copies `mVBMaxPoints` into a local just to pass it to `CreateDynamicVB`. I'll pass the field directly. The value passed is the same.

A test should pin down that behaviour is unchanged. The input "45" should give 45 ticks. The input "2:00:10" should give 2 minutes, 0 seconds and 10 ticks. With 30 ticks per second, "0:90:0" should normalize to "01:30:00" and set the sequence length to the matching tick count. Fields that don't parse should count as 0. A round trip from the length set on the sequence to the displayed text should give the same string as before.